Localized message lookups are inconsistent across the HRM screens. Some call MsgManager.GetString, others GetMessage or LoadMessage, and ResourceManager is read through GetString. This makes the code hard to follow and to maintain. The lookups should go through one consistently named localization entry point, with every message still showing the same text.

In this file, after Insert_Em_To_Hr_Compensation_Day runs for the selected employees, the result message comes from MsgManager.GetString with either RECORD_ADD_NEW_OK or RECORD_ADD_NEW_ERROR. On failure, mHr_Compensation_Day.error is appended. Other screens fetch the same kind of text through GetMessage or LoadMessage. The work is a rename onto Localize for message keys, plus GetLocalizedText for the two-argument ResourceManager lookups. It is not a behaviour change, so the branch logic and the appended error text stay exactly as they are.

I am renaming call sites rather than adding a wrapper next to the old names. Leaving GetString/GetMessage/LoadMessage alive would keep the inconsistency. That means every caller in the project has to move together, including files outside this set, and the manager classes need the new names. I still need to check whether the old methods had different fallback behaviour for missing keys before I merge them. A test should confirm that each key resolves to the same string as before and that the error path still appends the error detail.